The club page test is flaky. After swiping the club pivot to the next tab, or flicking the list to load more, it takes one screen dump after a fixed wait and asserts exact picture counts (20, then 25). When images load slowly, the count is still low and the test fails even though the app is working. The test should tolerate slow image loading while still checking the same final counts.

Right now the test runs "swipe pivotClub left", "wait 2", "screen" through Phone.Do and counts " Image src=" matches with Pictures. The flick step does the same with "flick ListBox up". Both assert Assert.Equal on that one snapshot. Network-backed thumbnails probably don't all show up within the fixed 2 seconds, so the count comes up short. A longer fixed wait would slow every run and could still miss on a bad day.

I'll add a small helper that runs the commands, grabs a screen, and then keeps polling with "wait 0.25" plus "screen" until Pictures reaches the expected count. It stops after 60 polls, which is about 15 seconds, and returns the last screen it captured. It only waits until the count is at least the target, so the exact Assert.Equal checks stay in place. If the count overshoots, or never gets there, the test still fails, but on the true final state. The text and radio-button assertions use the same returned screen, so they only get more settled. The existing "wait 2" stays inside the command list. Phone.Do with params input probably accepts the forwarded array, but I still need to check that.